Three value converters in the UI control plugins do not round-trip. Their Convert methods take a short (a language code, a command-in code, a command-out code), but their ConvertBack methods hand back a boxed int. A two-way binding whose source property is a short can then fail to write back, so a user's choice in the language or command combo boxes may not reach the model. The doc comments even tell callers to make the source accept an int. ConvertBack should return the same short type that Convert accepts, and the comments should say so.

The three converters are the language one and the command-in and command-out ones. Each ConvertBack maps a display value back to a numeric code. The language converter casts value to LanguageEnum and switches over its members, returning 0 through 12. A member outside that range falls out of the switch and gets null. The command-in converter compares value as string with the DALTATOSystem5ControlStrings entries and returns 0 through 7. The command-out one does the same and returns 0 through 8. In every case the literal is a plain int, so the boxed result is an Int32.

This is the cause. The comments already admit that Convert accepts a short, and they push the burden onto the source property ("must accept an int"). A boxed Int32 cannot be unboxed as Int16. If the binding or any code downstream expects a short, the update fails or throws instead of widening quietly. The mismatch lives only in these return statements, so that is where the fix belongs.

I could change the models to take an int, as the comments suggest. That spreads the problem across other code and breaks the symmetry with Convert. I could also use System.Convert.ChangeType on targetType, which would be more general. But the converters are hard-coded to one type each, and their forward path is short. Casting each literal to short keeps things explicit and gives each method a single return type. So I will write each return as (short)n, keeping the numbers unchanged.

The edge cases stay as they are. The LanguageEnum cast still throws when value is not a LanguageEnum. An out-of-range enum member, a null passed to a command converter, or a string that matches none of the entries still returns null. Only the type of the non-null result changes. The order of the string checks and the mapping from strings to numbers stay the same.

The doc comments on the command converters and the inline comment on the language converter have to change. They should say the result is a boxed short like the one Convert accepts, with no caveat about int. Elsewhere, any binding or code that was changed to accept an int because of the old behaviour probably needs a look, though an int property may still accept a short through the binding's conversion.

Tests should call ConvertBack on each converter for every mapped input and assert both the value and that the result is of type short. Checking the type is the key part, because object equality between a boxed int and a boxed short is false. A round trip from Convert to ConvertBack should give back the original short. The null cases need coverage too: an out-of-range language value, a null input, and a string that matches nothing.